When saving settings fails, for example because the config file can't be written, SaveConfig swallows the error. The app behaves as if the save worked and the user is never told. A failed save should show a "保存失败，" message with the reason, and the settings dialog's save should report that it did not save.

Today SaveConfig wraps its whole body in a try with an empty catch. That body creates the directory, serializes, encrypts, writes the file and reloads. A write error just vanishes. Both callers go on as if nothing happened. One is the printer-selection handler that updates DefaultPrinter, and the other is SaveButtonClick in the settings view, which returns true. I'll remove the catch so the exception reaches the caller. The service has no window to show anything in, so each caller decides what to tell the user. The printer-selection handler catches, shows Message.error with "保存失败，" plus ex.Message, and still updates the settings text area. SaveButtonClick shows the same message and returns (false, printerName). The doc comments on the service and SaveButtonClick need updating to say this.

The tests pin this down by putting a directory where the config file should be, so the write throws. In the main-screen test I delete the file, create the directory, change printerSelect to "PDF", and expect the top form's text to start with "保存失败，". I remove the directory in the finally so the leftover doesn't break later tests. The settings-view test needs the same check, and after that a normal save should succeed.